The "show all" tri-state checkbox in the image settings does not work reliably. The base image settings and each derived view model (the 2D one with shapes and stamps, and the 3D one) name the display mode values differently. A mode set by one layer is then checked against a different value by another, so toggling the checkbox does not reliably read back as checked or unchecked. All view models should use one consistent set of display mode values, so that turning everything on or off reads back correctly. Loading and saving settings should use those same values.

In this view model, the getter for the combined checkbox returns true only when UseBackground, ShowScaleBar, ShowGrid and ShowRulers are all set and Notes, Dimensions, Shapes and Stamps are all in DisplayMode.Body. It returns false only when every flag is off and those four modes are DisplayMode.Hidden. The SetAllImageProperties override first calls the base, then sets Shapes and Stamps to Body or Hidden. The base method, however, assigns Notes and Dimensions with Show/Hide. Its conversion helpers work in Show/Hide/NotApplicable, and an unparseable settings string falls back to NotApplicable. The 3D view model compares against Shown/Hidden. So after SetAllImageProperties(true), Notes holds a value this getter never tests for. The checkbox can therefore never read back as fully checked. The cause is simply that the value names used across these view models disagree.

I am replacing every use with one vocabulary: All for everything shown, None for everything hidden, and FromView for the indeterminate or unknown case. I am doing this in the base, in this 2D view model and in the 3D one together. A mapping layer between the old names would keep three vocabularies alive and invite the same mismatch again. FromView fits the null check state and the fallback for unparseable settings better than NotApplicable did. Because settings are read with Enum.TryParse on the stored string, saved values using old names probably fall back to FromView. That needs a look for migration. Other places that reference the old members, and the enum declaration itself, also need checking.

Tests should pin down the round trip. SetAllImageProperties(true) must make the getter return true, and false must make it return false. A single mode left at FromView, or any one flag differing, must give neither. GetDisplaySelection and GetCheckedFromDisplaySelection should stay inverses for null, false and true. An unknown stored string should parse to FromView.